In the runsazmantest code that runs the smart-activation queries for a local server ("Data Source=."), the same connection-string check appears twice, one inside the other. The inner check can never fail, so it only adds nesting and makes the block harder to read and change. The outer condition should be kept with the inner copy gone, and behaviour should stay exactly as it is.

Right now the branch tests whether sqlPath.address contains "Data Source=.", and inside that branch it tests the same string again before calling ExeQueryWeb with sqlPath.address, sqlPath.par3 and sqlPath.par4. Since the outer test has already passed, the inner one is always true. It has no else of its own, so nothing depends on it. I'm flattening the block by dropping the inner if and moving its body up one level. The try with the empty catch, the null check on tmpQuery, the success path that overwrites txtLogPatch.Text and then adds the success banner, and the failure path that appends the error banner all stay as they are.

I'm not touching the overwrite-versus-append behaviour or the swallowed exception here. The comment in the code already describes the overwrite, and changing it would alter behaviour. The outer else branch stays the same. A test should check two cases for a local address. When ExeQueryWeb returns text, the log ends with that text followed by the success banner. When it throws or returns null, the failure banner is appended.